When a caller chains a Facebook action, such as fetching friends, from inside the sign-in callback, the action does not work. This is because the login state still reads LoggingIn at that moment. The callback should see the final login state so that follow-up calls made from it succeed.

In the FB login result handler, each branch calls onComplete before it updates facebookState. On success that means onComplete runs before the state becomes LoggedIn and before SaveFacebookPreference. On cancel it runs before the state becomes Initialized and before RemoveFacebookPreference. On error it runs before the reset to Initialized. The existing comment even says the callback sees LoggingIn. Anything the caller does from inside the callback therefore sees a stale state. A friends fetch probably checks for LoggedIn, so it gets refused or gets stuck.

The fix is to move onComplete to the end of each branch, after the state change and after the preference write. I'll also update the comment to say the state no longer reads LoggingIn. The error path still leaves the stored flag alone. A test should call FacebookGetFriends from the FacebookLogin callback and check that it reports success. It should also log out afterwards so later tests start clean.